Claiming a task reward only updates the regular and daily task lists. Seven-day tasks stay shown as finished rather than taken, and the seven-day trophy/progress view never refreshes after a claim. The task window's collect effect also needs the row to still read finished when the award notification arrives. Claims should update every list that holds the task.

Today the AckTaskReward handler reads the ack, marks the task rewarded in taskList and dailyTaskList, and only then sends RES_TASK_AWARD with the items. The seven-day task lists on sevenBaseInfo and aSevenBaseInfo are never touched. A claimed seven-day task therefore keeps its done status locally, and nothing tells the seven-day window to redraw its trophy. Sending the award notification after the status change is also wrong for the task window, which plays the row's collect effect keyed on the task still being finished. So I move the notification before the status updates.

I change SetRewarded to return whether it found the task. I call it on aSevenBaseInfo.tasks too, and send WND_MSG_SEVENTASK_REFRESH_TROPHY only when sevenBaseInfo.tasks held the task, so ordinary claims don't trigger a needless refresh. This assumes both seven-day infos are always set by login. That still needs a look, because a null here would throw. The daily test should pin down that a claimed daily task reads TASK_REWARDED and the diamonds arrive. A seven-day claim should also flip status and fire the refresh.